Saving ROM procedure results is not reliable. Each test result row written to the local rom_t_r table gets no rom_t_rID of its own, so rows have no usable key to tell them apart or refer to them later. The upload path that builds RomTestDataDto for single (non-tripple) tests also needs to match how that DTO is now constructed, with all six part values, so single tests still upload cleanly. Both single and tripple results should save locally with their own IDs and upload as before.

Right now the local save loop picks one of two INSERT statements into rom_t_r depending on testResults[i].tripple. Both list rom_t_dID, rom_p_rID, tripple and the part columns, but never rom_t_rID, so the row's own ID is left to whatever the table does by default. Given the other IDs here are GUID strings passed with ToString(), rom_t_rID is probably a text key too, which means it will not fill itself in the way an integer rowid would. I'll write a fresh Guid.NewGuid().ToString() into it for every row, in both the tripple and the single INSERT. That fits how the rest of the records are keyed. Leaning on a column default would need a schema change, and I'd still have to check that existing databases pick it up.

On the upload side, the non-tripple branch builds RomTestDataDto with only the ID, the tripple flag and data[0,0] and data[1,0]. The DTO probably takes all six part values now. I'll pass null for part1b, part2b, part1c and part2c so a single test says plainly that it has no b or c readings. A zero there would look like a real measurement. I could give the constructor default parameters instead, but explicit nulls make the call site honest, and they line up with the local single INSERT, which also leaves those columns out. I still need to check the tripple branch and the DTO definition to be sure the argument order matches.

A test should save one single and one tripple result, then check that each rom_t_r row has a distinct, non-empty rom_t_rID that parses as a GUID. It should also check that the single row's b and c parts are null, both in the table and in the DTO sent for upload.